In the product dialog, picking a different passenger type (price level) reprices the product, but the buy button keeps showing the old price. The other price-dependent parts of the dialog, such as the ticket hints and the enable states, can go stale in the same way. Also, adding a product to the shopping cart and then changing options in the dialog silently changes the entry already in the cart. The dialog should always show the current price, and cart entries should stay as they were added.

The `ProductItem` setter goes through `SetAndNotifyMany`, which probably raises notifications only when the stored value changes. The product services (`Validate` and the others reached from `SelectedParameterValueChanged`) seem to change the item in place and return the same instance. The assignment then looks like no change, so `BuyTicketButtonLabel`, `IsBuyingEnabled`, `TicketInfoHint` and the other dependants are never re-read, and the button keeps the old price. I could make the services return fresh items, but that touches every caller and service. I could instead force a new reference in the view model, but that would spread copies everywhere. It is simpler for the setter to store the value with `Set` and then always raise `OnManyPropertiesChanged` for the dependent properties. That costs a few redundant notifications when nothing changed, which is harmless.

The same in-place changing is why the cart entry drifts. `AddItemToShoppingCartCommand` passes `ProductItem` itself, so the cart holds the very object the dialog keeps editing. I will pass `ProductItem.CreateCopy(CoreApp)` instead. I still need to check that `CreateCopy` copies the price and the chosen parameters deeply enough that the two objects no longer share anything the dialog changes.

The test should build the view model with service fakes whose `Validate` changes the price of the same item and returns it. It should then fire a price-level parameter change and assert that the last `BuyTicketButtonLabel` notification sees the new price, 1.5 rather than 2.5.